The client-side row object with Id, Guid, Code and Text cannot currently be written to or read back from the XML that the server's procedures exchange. It should serialize with ID, GUID, CODE and TEXT as element names, so these rows can be passed to server procedures the same way other business objects are.

This class in ralraRex.MetaData.Client fills id, guid, code and text from a grid row through gridController and exposes them as plain properties. Nothing marks them for XML. The reflection-based serializer in the server namespace only walks properties that carry XmlProperty, so today it would write an empty XML root for this object. The database columns and procedure parameters use upper-case names, so I give explicit names (ID, GUID, CODE, TEXT) rather than relying on the property names, which would come out as Id or Guid.

The attribute lives in ralraRex.MetaData.Server, so this file needs that using. I still need to check that the client project references that assembly. Guid values get written by the serializer's Guid overload. With the default EmptyValueIsNull, a null Code or Text writes no element, and an empty string probably does too. A test should serialize an instance and confirm the four element names under XML. It should also check that an empty Code is left out, and that FromXml rebuilds the same values.